The XML context-action helper that works out which tag sits under the caret names its local variable `obj` in three places: the collapsed-tag lookup, the collapsed-and-empty element lookup and the expanded element lookup. The name says nothing about what the value is, so anyone reading the collapse/expand checks has to trace back to see that it is the AXmlTag found at the caret offset. I'd like these locals to carry a descriptive name so the conditions read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of the three property getters (CollapsedTag, the Case A branch of the collapsed-and-empty lookup, and the Case A branch of the expanded lookup) calls Document.GetChildAtOffset(context.CaretOffset). It casts the result to AXmlTag and stores it in a local called `obj`. The code then tests that local in various ways. CollapsedTag requires it to be non-null, not a start tag, not an end tag, yet a start-or-empty tag, which means a self-closing tag like "<a/>". The collapsed-and-empty getter bails out if the tag is empty or has elements, then walks to its first ancestor as an AXmlElement. The expanded getter also takes the first ancestor. Reading `obj.IsStartTag` or `obj.GetAncestors()` forces the reader to remember the cast a few lines up. That is the only problem here.

I'll rename the local to `tagAtCaret` in all three getters. The name says both what the value is (a tag) and where it came from (the caret). I'm not pulling the repeated lookup into a shared helper, even though the three blocks start with the same lines. That would change the structure and how the lazily cached fields get filled, and this task is purely about naming. The lines inside each getter that I don't touch, such as the rest of the ancestor checks, stay as they are. Any of them that still mention `obj` need a look so that no stale reference is left, or the build will fail.

Edge cases don't move. The null checks, the cast and the order of the conditions stay the same, so a caret over a non-tag node still yields null. No other file depends on a local variable name. Existing tests for the collapse and expand actions should pass without changes. If tests are missing, one worth having would pin the self-closing-tag detection in CollapsedTag and the empty/with-children rejection in Case A.